Some small code-hygiene cleanups are wanted. A comment in the startup code about `--reset-sensors` points to a ticket ("issue #1") that means nothing to readers of the source. A one-use local in the admin-notification block adds clutter. A counter for abrupt Kernel-Power shutdowns in the suspect scoring carries a misleading name. Behaviour should stay exactly the same.

In Program, the comment above the `--reset-sensors` handling already explains the guard problem well. That problem is LibreHardwareMonitor turning off hardware access after reading zero on every channel, then reporting "sensor não respondeu" afterwards. The trailing "issue #1" is a tracker reference that will rot, so I am dropping only that part. In the notification block, `pc` exists only to pass `Environment.MachineName` into `DiagPcApi.NotifyAdminAsync`. Inlining it keeps the call the same, and the try/catch still swallows failures, so the exit code is unaffected.

In the scoring code, `truncados` counts every event whose Provider is "Microsoft-Windows-Kernel-Power", whatever its event ID. The surrounding comments and the evidence string both call these abrupt shutdowns. I am renaming it to `desligamentosAbruptos` everywhere it appears: the condition, the `Math.Min(50, … * 10)` confidence bump and the message. No logic changes, so the existing tests should pass unchanged. A quick test could still pin down that the CpuPower evidence text stays the same.